When the device list panel is collapsed or expanded, each DeviceControl in it keeps showing the border for its old state. The panel can change size while the items still show their old layout. Toggling IsCollapsed on a device control should switch it at once to the collapsed or expanded border, the way a freshly loaded control shows the right one.

Today DeviceControl registers IsCollapsed with a default of true and no change callback. The collapsed and expanded borders only set their visibility in their Loaded handlers, CollapsedBorder_Loaded and ExpandedBorder_Loaded. Those run once, when the borders enter the tree. After that, flipping IsCollapsed does nothing visible. The panel toggle flips IsPanelCollapsed, sets IsMenuCollapsed on the menu and calls UpdateDeviceControlItemsState, which probably sets IsCollapsed on each item. The items just don't react to it.

I'll add a PropertyChangedCallback, as LiveMode already has. It calls both Loaded handlers with the control as sender and null args. It reuses the same visibility logic, so there is no second copy to drift, and it mirrors what BackgroundMediaControl gets. I should still check that both handlers ignore their sender and args and only read IsCollapsed. They may also run before the template parts exist, so they need to cope with null borders. A test should toggle IsCollapsed after load and check that the matching border is visible.